The selection-method enum in the user interface only knows Crossing and FacetRegion2 (plus whatever comes before them). Callers refer to selection methods by other names: an all-vertex-nodes polygon pick, visible face groups, visible faces, and a legacy pick-everything mode. These names have nothing to resolve to. Each of them needs to exist as a distinct method so that those callers compile and can say which behaviour they want.

The enum today ends at FacetRegion2, after Crossing (a box takes every facet it crosses) and the facet-region texture pick. The callers use four spellings that it lacks, and each one means its own behaviour. AllVertexNodes is a polygon pick that takes a mesh facet only when all its vertex nodes are inside. VisibleFaceGroupLit keeps the connected face groups that are visible. UnlitVisibleFaces keeps the visible faces. Legacy keeps every face picked. I could alias them to existing members, but none of the current members means the same thing, so aliasing would merge behaviours the callers keep apart. I append four distinct members after FacetRegion2 and leave the existing ordinals untouched. The same pattern is going into the other enums at the same time.

The new members have no explicit values, so they take the next implicit values after FacetRegion2. Code that switches over this enum still needs a look, because it has to handle the new cases rather than fall through to a default. A test should pin down that the four values differ from one another and from the existing members. It should also check that the existing members keep their values.